Some invoice entity properties do not match what the database actually stores. An invoice without a loyalty record, without a source order, or without a cancellation number has a null in those columns, but the entity exposes them as plain numbers. Loading such a row either fails or shows a fake 0 that looks like a real reference. The billing period is also exposed as text even though it is a date. I want these fields to allow "no value" where the data allows it, and the billing period to be a real date, so that reading, editing and saving invoices keeps their meaning.

Right now the invoice entity declares IDFidelizacionCliente, IDPedido and NumeroFacturaAnulacion as non-nullable long, and PeriodoFacturacion as string. Each setter follows the usual self-tracking pattern. It compares against the backing field, records the original value in the ChangeTracker, and for the two foreign keys clears the navigation property (FidelizacionCliente, Pedido) when the referenced key no longer matches. Then it raises OnPropertyChanged. Nearby keys such as IDCliente, IDFacturaAnulacion and IDListaPrecio are already long?, so these three stand out as inconsistent.

The cause is a mismatch with the storage schema. An invoice does not always come from an order, does not always carry loyalty data, and only a cancelled invoice has a cancellation number. A non-nullable long cannot represent "absent". Materialising a null fails, or 0 leaks through as a sentinel that looks like a real key. Saving a 0 back into a foreign key column would probably violate the relationship. PeriodoFacturacion holds a period date, so keeping it as a string pushes parsing and formatting onto every caller and lets malformed values in.

I will change the backing fields and properties to long? and DateTime?, and keep the setter bodies otherwise identical. One alternative is to keep long and treat 0 as "none" in callers. That repeats a convention that IDFacturaAnulacion and IDCliente already avoid, and it breaks foreign key semantics. Another is to keep PeriodoFacturacion as a string and add a parsed helper beside it. That leaves two sources of truth and still serialises text. Matching the neighbouring long? and DateTime? properties keeps the class uniform. The same correction appears across several sibling entities (FechaPasajeContabilidad, IDCurvaTalles, IDOrdenAnulacion, IDSucursalFacturacion, FechaDeposito), so this is part of aligning the model as a whole.

Edge cases: the navigation checks compare FidelizacionCliente.IDFidelizacionCliente and Pedido.IDDocumento against a long?. With lifted comparison, setting null while a navigation is attached makes the inequality true and clears the reference, which is the behaviour I want. RecordOriginalValue receives a boxed nullable, and null should be recorded as an original value without trouble. The `!=` guard on DateTime? also behaves correctly for null-to-null and null-to-date transitions.

What else must change: the entity's fixup methods for FidelizacionCliente and Pedido still need a look. Assigning a long key into a long? compiles. But any branch that resets the key when the navigation is removed should probably set null rather than leave a stale value. Every caller that assigns these values to long variables, passes them to long parameters, or treats PeriodoFacturacion as text will stop compiling and needs .Value, GetValueOrDefault or a real date format. That includes grids, reports, filters and printed invoice layouts. The mapping metadata must agree on nullability and on the date type. Since these are DataMember properties, service contracts and any client proxies change shape and have to be refreshed together.

Tests should pin down a round trip of an invoice whose IDPedido, IDFidelizacionCliente and NumeroFacturaAnulacion are null, reading back null and not 0. They should also cover that setting IDPedido to null while Pedido is attached clears Pedido and records the previous key as the original value. Finally, PeriodoFacturacion should serialise and deserialise as a date, including null, and change tracking should mark it modified only when the value actually differs.